When a swordsman has an active meridian circulation (the ninth Jinmai slot), its "strength" bonus currently raises hit points instead of attack. Circulation strength is meant to be an attack bonus, so characters with circulations end up with inflated HP and too little attack. The stat calculation should add circulation strength to attack.

The stat accumulation first adds gear, then the eight acupoints, then the circulation looked up by MeridiansDao.getCirculation(Jinmai[8]), then the ExtPower extras. The calls to c.Add take hp, atk, def, speed, skill and stamina in that order; the ExtPower call confirms this ordering. The circulation call passes circle.strength in the first slot, so it lands in hp, and it passes 0 for atk. The comment above the loop repeats the same wrong mapping by saying a circulation's strength is hp. The fix is to move circle.strength to the atk slot and put 0 in hp. Def, speed, skill and stamina stay in the same slots, and the trailing min/max damage arguments stay 0. I also correct the comment so it says strength is atk. I keep the existing Add signature rather than adding a separate attack helper.

The null guard stays the same: a Jinmai[8] of 0 or a missing row adds nothing. A test should give a circulation with a nonzero strength and check that attack rises by that amount and hit points do not. Other places that read circulation strength, such as display text or data files, probably need a look to make sure they also treat it as attack.